Closing the main window does not just close it. The form's load routine runs again on FormClosing, which resets the title and menus, reloads settings, reruns frmLoad, shows the pop-up again and may launch an external program. Closing should simply close, so that shutdown is clean and can be tested.

Form1_Load's Handles clause lists Me.FormClosing together with MyBase.Load, bkwNetSignal.DoWork and bkwStatus.RunWorkerCompleted. Every close therefore repeats the whole start sequence: title, menus, settings, frmLoad, the pop-up and possibly an external program. A modal pop-up shown during closing can block or confuse shutdown. That matters for a test that shows MdiMain and closes stray dialogs on a timer. The designer-side phd routine has the same problem, since its Handles clause includes FormClosing and Load, so it would rebuild every component on close. I make phd a plain method that only the constructor calls.

I drop FormClosing from the Handles clause and fix the summary comment. I keep the DoWork and RunWorkerCompleted handlers as they are, because this task is about closing only. Nothing else should depend on Load firing at close, but any cleanup that relied on it still needs a look. A test should open MdiMain after login, close it, and check that no pop-up or rerun follows.